The reinforcement factories set a stirrup's or bar's diameter through a setter method that takes the unit and the value. Axle base and stirrup corner distance on the same objects are assigned as properties indexed by unit. The mix makes the factory code inconsistent and harder to read, and it keeps the older setter style in use. All diameter assignments in the factories should use the same unit-indexed property assignment as the other dimensions. The values and units must stay exactly as today: stirrups get the stirrup diameter in millimetres and bars get the longitudinal bar diameter in millimetres.

In this factory every stirrup is created with New Stirrup. It gets its diameter through setDiameter(Linear.mm, _reinf_ds), and then its position through AxleBase(Linear.mm) = …. Bars follow the same pattern: setDiameter(Linear.mm, _reinf_dsl) comes first, then StirrupCornerDistance(Linear.mm) = …. So within two consecutive lines one dimension goes through a method call and the next through a unit-indexed property. The standard factory does the same thing. I want diameter to be assigned in the same style as the other dimensions, written as Diameter(Linear.mm) = value.

The fix is a mechanical rewrite of each call site. The unit and the value stay the same: stirrups keep _reinf_ds and bars keep _reinf_dsl, both in Linear.mm. The pairing of diameter with the same object also stays the same. That covers the initial right/left pair at ±_l_c1_2, the conditional pairs at _l_c2_2, _l_c3_2 and _l_c4_2 that are gated on _comp_iw_r and _comp_iw_l, and the stirrups placed in the Do loop at lw and up. The x_r < 5 and x_l < 5 guards in that loop are not touched. On the bar side it covers the first bar at corner distance _reinf_dsl / 2, the one at weite = _ex1 + _reinf_dsl / 2, and the ones added while weite < maxWeite. None of the control flow, conditions or counters such as _exStirrupCount need to change.

I could keep setDiameter and add the property next to it, or leave the factories alone and only change the classes. The first leaves two ways to do the same thing, and callers drift between them. The second gains nothing. The property form is already what the code uses for AxleBase and StirrupCornerDistance, so converting the call sites makes the three dimensions read alike.

What else has to change: Stirrup and Bar need a Diameter property indexed by a Linear unit with a setter, if they do not already have one. Its setter must convert the value the same way setDiameter did. Otherwise every diameter silently changes by a unit factor. I still need to compare the two implementations side by side. If setDiameter is dropped or made obsolete, every other caller across the project has to be converted too. The standard factory is one of them and gets the identical rewrite. I will search for remaining setDiameter uses rather than assume these two files are all of them.

One edge case is how a parameterized property assignment behaves on these objects. In VB, Diameter(Linear.mm) = x on a class instance calls the setter directly. Because Stirrup and Bar are created with New, they are probably reference types, so nothing is copied. It is worth confirming they are classes and not structures: a structure held in a list or returned from a property would behave differently. Here the assignments happen on local variables before Add, so the order relative to _StirrupList.Add and _BarList.Add is what matters, and that order stays the same.

A test should build a factory with known _reinf_ds and _reinf_dsl values. It should check that every stirrup in _StirrupList reports the stirrup diameter and every bar in _BarList reports the bar diameter, both in millimetres and in at least one other unit, which proves the conversion in the new setter. It should also confirm that the count of stirrups, their axle bases, the count of bars and their corner distances match what the factory produced before. That shows the rewrite changed only how diameter is assigned.